Calling Spawn<T> with only a position, rotation and parent sometimes picks a prefab of the wrong type, or fails to find one even when a matching subclass prefab is registered. The pool can also hand out an object that is already spawned. Spawning should return the correct, currently free instance.

In the type-based Spawn<T>, I walk the registered prefabs and test pObject.GetType().IsAssignableFrom(type). That asks whether T can be assigned to the prefab's type, which is backwards. A prefab whose type is a base of T matches, while a prefab that is a subclass of T never does. In the first case, pObject as T probably yields null and spawning breaks. I swap the check to type.IsAssignableFrom(pObject.GetType()), so any prefab that is a T or derives from it qualifies. A prefab of exactly type T still matches. The cast to T is then always valid.

Further down, once an instance has been picked (obj), I only check that it is not null before re-parenting and positioning it. If that lookup returns an object that is still live, I would move an object that is already in use. I add a !obj.IsSpawned guard at that point. What happens when the guard fails still needs a look, so that a new instance is created rather than nothing being returned. Tests should spawn by a base type with a derived prefab registered, and spawn repeatedly without despawning to confirm that distinct instances come back.